In CharAttrib, getCurWeaponType reads the equipped weapon through a hard-coded index 0 that only a comment ties to the weapon slot. The lookup should go through the named weapon-slot constant, so it stays correct and readable if slot ordering changes. LoadSaveStringA's one-letter local should also get a clearer name.

Right now getCurWeaponType takes equipment[0], and only a comment says that index 0 is WEAPON_SLOT. The class already has a WEAPON_SLOT name for that slot. So the magic number and the comment repeat the same fact in two places. If the slot layout is ever reordered, this method would quietly return the wrong item's weaponType while the comment claimed otherwise. Indexing with WEAPON_SLOT directly removes the duplication, and the comment can go. Since the comment says the value is 0, behaviour should not change. I still want to confirm WEAPON_SLOT really equals 0 before relying on that.

The null check and the fallback path after it stay as they are. In LoadSaveStringA I'm only renaming the local r to charAttrib. The construct, LoadSaveString and return sequence is unchanged. Neither edit changes behaviour, so a test only needs to show that getCurWeaponType still returns the equipped weapon's type and that a deserialized CharAttrib loads the same as before.